Players can't save a named layout of unit placements and reapply it later. They have to rebuild the same arrangement of structures or ships by hand every time. We want a named set of positioned unit types that can be written into the game's text state and read back intact. The title must not be able to corrupt the surrounding data, and partial or trailing fragments must be skipped quietly, not crash the load. This matters for reusing base layouts across sessions.

Nothing in this file holds a reusable arrangement of units today. The closest existing concepts are the new modular ship pieces in a neighbouring file, ShipAttachmentPoint and ModularShipTemplate. They describe fixed mounting slots keyed by language entries, not free positions that a player names. So I'm adding a small standalone class. It holds a Title and a list of RefPair<ZenmevelPoint, ForegroundObjectType>, with a pair of methods that write it to a StringBuilder and parse it back from a string. That follows the string-state style used elsewhere.

The format is the title, then a ':', then one "x,y,type" group per placement, each ending in ':'. The type is written as its int value. The '|' character is probably a separator one level up, so before writing I strip both ':' and '|' from the title. That change also lands on the object itself, which is acceptable because the stored title would otherwise round-trip differently anyway. When reading, I split on ':' and treat element zero as the title. For each later part, I split on ',' and accept it only when there are more than two fields. That skips the empty piece after the trailing ':'. A malformed number will still throw a FormatException from int.Parse. I'm leaving that visible instead of hiding corruption. Each point starts from Mat.ZeroPoint before X and Y are set.

Tests should cover several cases. A round trip should keep the coordinates, the types, and their order. A title containing ':' or '|' should come back without those characters. An empty placement list should produce just "Title:". Parts with fewer than three fields should be ignored. Whoever stores the templates one level up still needs checking, to confirm '|' really is the outer separator.